The blueprint-saving path in the inventory service refers to the empty and filled blueprint item definitions by bare numeric IDs (467 and 468), and these repeat across several queries. That makes the code hard to read and risky to change, because one literal could drift from the others. These IDs should have a single, named source of truth so intent is obvious and they stay consistent everywhere.

Right now the blueprint save flow finds the account's first empty blueprint stack by matching DefinitionId against 467 with at least one unit. It looks up the filled definition with FindAsync(468). When it checks whether the same slot is already used in the source storage, it compares DefinitionId with 468 again. A reader has to know that 467 means an empty blueprint and 468 a filled one, and if only one occurrence is edited the queries silently disagree. That is the whole problem. Behaviour is fine; this is about naming and keeping one definition.

I'll switch every occurrence to the named keys on BlueprintRegistryKeys, EmptyBlueprintDefinitionId and FilledBlueprintDefinitionId, and leave the query logic alone. The same kind of cleanup is happening in the server code for tick rate, snapshot interval, DNA send count and sphere share. It's worth checking whether other code in the project still has 467 or 468 written out for blueprints. These values are used inside EF LINQ predicates, so they need to be compile-time constants or plain static values that still translate to SQL, not something computed per row. A test should confirm that a save still uses up an empty blueprint stack and produces a filled one, and still fails with the "definitions are missing" message when either definition is absent.